Several of the default image colour choices do not do what their names say. "Negative" only paints the image white, "Light" is also plain white, and "BlueOrWhite" behaves exactly like the automatic black-or-white option, so no blue ever appears. Users who pick these options get a different look from the one they asked for. Negative should show the image with its colours inverted. Light should give a soft grey. BlueOrWhite should be blue on a light background and white on a dark one. The existing Blue and White choices should keep working as before.

In `DefaultImageColor`, several names are aliases sharing one value. `Negative` and `Light` both equal `White` (2), and `BlueOrWhite` equals `Auto` (7). The recolouring code switches on that value. A `Negative` request therefore gets the flat white tint, and a `BlueOrWhite` request falls into the `Auto` case. That case picks white or black from `TTStyle.IsDarkBackground(backColor)`. No enum value can tell these apart, so the names need their own values, not just new Select branches.

I am giving `BlueOrWhite` (9) and `Negative` (10) their own values, and moving `Light` onto the grey group (3) so it gets the soft greyscale. I am also swapping the numbers for `Blue` and `White` to 2 and 5. That renumbering is risky. Anything that stores or compares these as raw integers, such as saved settings, designer-serialized values or other files, would now read 2 as Blue instead of White. I still need to check how the enum is persisted and update any mapping elsewhere to match.

`BlueOrWhite` gets a Select case that returns white when the background is dark. Otherwise it returns the blue Color.FromArgb(43, 91, 127). It then goes through the same flat-tint matrix as the other solid colours. `Negative` does not fit the flat-tint pattern because it needs a real inversion. So when no target colour is set, I check for it before the greyscale branch. Its matrix negates R, G and B, adds 1 to each through the translation row, and leaves alpha unchanged. That way transparent pixels stay transparent.

Because of that ordering, a disabled control with `Negative` is inverted, not greyed. The old `Not enabled` greyscale path no longer applies to it. I should decide whether that is right and check it against how disabled images look for the other modes. Tests should cover several things. Negative must turn black into white and keep alpha. BlueOrWhite must give the blue on a light background and white on a dark one. Light must come out grey. Auto must still give black or white. Blue and White must still produce their own colours after the renumbering.